Each time a plot redraws in the SDTRating windows, it creates a new bitmap for pictureBox1 and a set of drawing objects, but nothing releases them. Redrawing often, such as on resize or new data, steadily leaks GDI resources. Redraws should release what they no longer need.

Today the drawing routine reads pictureBox1's size, assigns a fresh Bitmap to pictureBox1.Image and gets a Graphics from it with Graphics.FromImage. It then creates a white SolidBrush for the background, plus a pen, a font and a text brush, and draws axes and labels. The previous Image is simply overwritten, and none of these objects is disposed. They all wrap GDI handles, and the finalizer may run too late, so repeated redraws can exhaust handles. The fix is to dispose the old Image when it is not null, before assigning the new one. At the end of the routine I dispose fnt, brs, bgBrush, pen and g.

I could wrap each object in using blocks. But fnt is reassigned mid-method in the sibling form, which makes using awkward there. So I prefer explicit disposal, done the same way in both forms. That form also needs the first font disposed before it gets its second value. The null check covers the first draw. A test should redraw many times and check that the GDI object count stays flat and the image still shows.